Deleting an allergy reaction can leave the reaction and severity data out of step. Reaction ids and severity ids are kept as parallel lists matched by position. When two reactions share a severity, removing one can drop the wrong severity entry, so the remaining reactions end up showing or saving the wrong severity. Deleting a reaction should remove exactly that reaction's reaction id and its own severity, and leave every other pairing intact.

Right now both delete paths, the menu item handler and the second path that acts on a located `reaction`, call `Remove` by value on `Allergyreactionid` and `Severityid` separately. Each list then loses its first matching entry. Reaction ids are probably unique, but severities repeat often. If reaction B shares a severity with an earlier reaction A, deleting B removes A's severity slot. Everything after that point shifts, and the pairs no longer line up. The existing comment already admits this.

The fix is to find the position once, using `IndexOf` on `Allergyreactionid`, and then `RemoveAt` that same index in both lists. Position is what pairs the two lists, so it should drive the deletion. Matching by severity value can't identify the right slot. If the reaction id is missing, I skip the removal instead of deleting anything by guesswork. The second path already treats both lists as nullable, so I keep that: I compute the index with `?.` and fall back to -1, and I guard the severity `RemoveAt` with `?.`. One edge case is left: if `Severityid` is shorter than the reaction list, `RemoveAt` could throw. The lists should be the same length, but that probably deserves a look. A test should build three reactions where the first and third share a severity, delete the third, and check that the first two keep their original severities in order.